The service-staff work order settings view in VeltaVia still points at the old member local service proxy namespace, QuaviNex.TzxMemLocalServiceProxy, and the old message window, TzxMessageWindow. The rest of the front desk and back office is moving to the renamed proxy namespace and to one shared message box helper. This view has to follow so the project builds against the renamed proxy types. Its prompts, such as "请先选择" and the four-option limit warning, should look and behave like the rest of the application. Nothing the user sees in this screen should change otherwise.

This view keeps the staff work list for the selected server model in an ObservableCollection of QuaviNex.TzxMemLocalServiceProxy.ServerStaffWorkModel. That type appears in the backing field, the public ServerStaffWorkModel property, the collection rebuilt when the selected server model changes, the List created while filling WorkServerModelDataSource, and the casts of tzxDataGridStaff.SelectedItem in btnUpMove_Click and btnDownMove_Click. User prompts go through TzxMessageWindow.ShowMessageBoxView: "请先选择" when no row is selected for a move, and "此选项最大支持4个选项,请取消其他选项" when _isLunClockFlag goes above 4 in the checkbox handlers.

The need comes from a rename across the solution. The member local service proxy now lives under QuaviNex.ZenrarenMemLocalServiceProxy, and message boxes go through MessageBoxHelper. Other views are already moving: the recheckout view uses ZenrarenMemLocalServiceProxy.EMemberStatus and MessageBoxHelper.ShowAndAutoHide/Show, and the point update view swaps MessageBoxEx for MessageBoxHelper. Once the proxy namespace is renamed, the fully qualified references here stop compiling, so this file has to change with the rest.

I'll keep each reference fully qualified and only swap the namespace segment, so ServerStaffWorkModel stays QuaviNex.ZenrarenMemLocalServiceProxy.ServerStaffWorkModel everywhere. A using directive would tidy things up, but the file qualifies the type explicitly, probably to avoid clashing with a same-named property. Qualified names keep that clear and keep the edit narrow. The ServerModelInfo.ServerStaffWorkModel list that feeds the property must use the same proxy type, otherwise the ObservableCollection constructor and the assignment from item.Value.ToList() won't type-check. That definition needs checking wherever ServerModelInfo is declared.

For the prompts, I'm swapping TzxMessageWindow.ShowMessageBoxView for MessageBoxHelper.ShowMessageBoxView with the same title and message arguments. I need to confirm that MessageBoxHelper exposes a ShowMessageBoxView overload taking message and caption. The other files only use Show and ShowAndAutoHide, so this overload may not exist yet. If it doesn't, I'll add it rather than change the wording or the call shape here. The messages stay identical. So does the logic: the null check and early return in both move handlers, the increment and "> 4" check, and the reset of cbShowLunClock, cbShowDianClock, cbShowJiaBan, cbShowCallClock, cbShowSelectClock and cbShowJiaClock all remain as they are.

Edge cases are few because nothing behavioural moves. If SelectedItem holds an object that isn't the new proxy type, the as-cast yields null and the user gets "请先选择". So a mismatch between the grid's items and the cast type would look like "nothing selected" rather than throwing. The grid's source must therefore be the renamed type too, which it is if the property and field are consistent. The _selectedServerWorkSaveIndexDic bookkeeping by pk is not affected.

Beyond this file, any XAML or code binding to this view's ServerStaffWorkModel, and any caller building ServerModelInfo, must use the renamed proxy. A build with no remaining TzxMemLocalServiceProxy or TzxMessageWindow references is the first check. A test should pin down four things. Selecting a server model fills ServerStaffWorkModel with that model's items in service order. Up and down moves with no selection show "请先选择" and leave the list unchanged. A move with a selection keeps the same row selected afterward. Checking a fifth option shows the limit message and unchecks that checkbox.